The signal studies in the Studies namespace, such as Fisher Transform Signal, no longer build cleanly because their unqualified references to Properties.Resources have become ambiguous or bind to the wrong Properties. Every study should read its labels and upper/lower limit names from the Studies project's own resources. Overbought and oversold parameters must keep updating the matching horizontal lines, and each signal's text line must keep its proper label.

Right now this study names its strings as plain Properties.Resources. That covers FisherTransformSignal_Label for the text line added in the constructor, and the UpperLimit/LowerLimit and FisherTransformUpper/LowerLimit_Label values it compares against line.DataModel.Label to push p.OverboughtLevel and p.OversoldLevel into each HorizontalLine. C# looks that name up from the inside out, starting at the study class and its base types, then SelreVel.Studies. Something else called Properties is probably now reachable first, maybe a member on the study base type or another namespace. That makes the lookup ambiguous or sends it to the wrong resources, and the same failure shows up in the Williams %R, RSI overlay, RMI, parabolic, price-cross and fast stochastic studies.

I'll qualify every use as Studies.Properties.Resources. From inside SelreVel.Studies, the name Studies should resolve to this namespace, so the lookup lands on the right class. A global:: path or a using alias would also work, but this prefix is the shortest form and matches everywhere else. Every site has to switch together. The label comparisons only work if they read the same resource the lines were built from, and the %R study creates its HorizontalLines from Studies.Properties.Resources.UpperLimit/LowerLimit. A test should change overbought and oversold values and check that the matching horizontal lines move to them. It should also check that the constructor's TextLine has the Fisher Transform signal label.